The test that a dead end ships the session's log to the server is costly and fragile. It needs a full server run, a registration and a re-login, and it relies on a birth-certificate check failing. It then scans server log files until one mentions the failure. I want the same guarantee checked more directly, against the mocked device setup, and moved next to the other dashboard journeys.

Today J38_ADeadEndShipsTheLogToTheServer starts a HostRun.ServerRun and registers "ship@example.com". It logs out and in through LogOutAndIn, then fills in a birth certificate that is not the identity's so the check returns TaskResponseModelFail and the app lands on DeadEndActivity. After that it loops over server.WaitFor on "log of identity … written to …" until it finds a file that contains TaskResponseModelFail. The loop has no bound of its own, because earlier crashes' logs arrive first. It probably only ends through WaitFor's own timeout. The test also exercises registration and document verification, which it does not mean to test.

I will drop it here and rebuild it in the other test file with a mocked HostRun scenario, "connection_lost", where logging in hits a network dead end (NWK000003). Rather than watching a server, I will check the device side. The dead end marks the session crashed, so I poll crashed-sessions.txt under the device's Logs folder, with a bounded wait, until it is empty. Then I assert that a "post /api/v1/logs" request shows up in the session logs. Those two checks pin down the promise: the log is sent, and once it is answered, the crash is cleared. LogOutAndIn stays for the other tests in this file.